The console check program stores a state and then prints every type-2 service price. That listing also picks up type-2 services already in the database, so the output is noisy and proves little about the rows just saved. The program should instead look up the saved service by its own code, and also show the state found by its abbreviation "DF". That way each run checks these lookups on data it just wrote.

Right now `Main` inserts two type-2 services with throwaway `New Servico` instances and calls `SubmitChanges`. After `NovaRequisicao` it loops over `RetornaPrecosPorTipoServico(2)`. That call returns whatever type-2 services the database holds, probably including rows from earlier runs, so the printed list keeps growing and ties nothing to this run's inserts. The state already gets a read-back through `BuscarPorIdentificador(estado.CodEstado)`, and the service should work the same way. So I keep one service in a `creditos` variable. After the submit its `CodServico` should be filled, and I fetch it back with `BuscarPorCodServico` on the fresh request. I drop the second service because nothing reads it any more.

I also add a `BuscarPorSigla("DF")` lookup next to the id lookup. One case still needs a look: every run inserts another "Distrito Federal"/"DF" row. I have to check that `BuscarPorSigla` copes with several matching rows and does not throw the way a `Single` would. The id-based service lookup has no such issue. The telephone-type line stays as it is. The new e-mail search tests use `NovaRequisicao` the same way, which fits this style of read-back.